On the terminal form, two actions crash instead of behaving sensibly. Updating the selected row's quantity throws an unhandled exception when the new-quantity box holds text that is not a number, when it should simply do nothing. Sending a label to the printer from a document also crashes when the selected line has no lot number. That is a normal case for stock that is not lot-tracked, and it should print with a lot of zero. Operators lose their place when the form crashes mid-task.

The update handler returns early when no row is selected (secilenGuid is empty) or when txtYeniMiktar is empty. It then calls float.Parse on the text to reject a zero quantity. Any input float.Parse cannot read, such as stray letters or a lone separator, throws a FormatException. Nothing catches it, so the form goes down. In the label-print path, int.Parse(secilenLotNo) fails the same way when secilenLotNo is an empty string, and that is probably what happens for items without a lot.

For the quantity check, I'm wrapping the parse-and-compare in a try/catch that returns on any exception. That treats unparseable input like empty or zero input, which fits the existing early returns. It is silent, like them. I could use float.TryParse, but the catch keeps the current structure and behaviour for valid input. A later parse of the same text inside the confirmation branch may still need a look, although this guard should stop bad input before that point.

For the label, I'll substitute "0" when the lot is empty, using the existing Terminal_Islemler.degerBosIse helper. It probably returns its fallback when the first value is blank, which I should confirm. I'm not catching the parse error here. An empty lot has a sensible default, while a malformed lot deserves to surface. txtEtiketMiktari is still parsed directly, so it can still throw on bad input. Tests should pin down three things: non-numeric text in the quantity box returns without a prompt, a row with an empty lot prints with lot 0, and a numeric lot passes through unchanged.